The menu tests hold their own way to start the app as a later run, with the daily bonus either due or already shown. The new level-select tests, and others, need that same start. It should live in one shared place, so that no test suite has to copy it.

Today the static Start helper in MenuTests does three things itself. It sets GameHelper.isDailyBonusShow to !bonusDue. It uses reflection to clear MenuScene's private static isShowingDailyBonus. Then it calls Session.Start with prefs that mark "Opened", clear GameVar.isFirstOpen, and apply the caller's prefs. The level-select tests go through the menu too, so they need exactly this setup. Copying the reflection hack into a second test class would let the two drift apart.

Instead I'll move the body into Session as a public StartMenu(prefs, bonusDue) with the same defaults. The doc comment moves with it, and so does the System.Reflection import. MenuTests.Start keeps its signature and still returns the MenuScene component, so the existing menu tests stay as they are. The defaults matter: bonusDue false still marks the bonus as shown, so the panel does not cover the menu. I'll run the menu tests unchanged to check the move kept their behaviour, and the level-select tests then use the shared helper.